In advanced search, a date criterion joined with text search widens the results instead of narrowing them. The "before" and "after" options also leave out documents dated on the chosen day. The date operators should match the labels the form shows ("On", "On or Before", "On or After", "Between"). Date and text should both have to match, so filtering by date gives the expected documents.

In advSearch the date part of the term checks DtParam against "equal" and "before", and anything else falls through to after. It uses strict < and >, then adds " OR " before the Document_Text keyword/OCR subquery. So any document in the date range passes whatever the text is. A document on the boundary day fails "before" or "after". The date form probably passes its operator labels straight through, so I will compare against "On" and "On or Before" and not add a mapping layer. The fall-through now means "On or After". The condition becomes <= and >=, and the joiner becomes " AND ". Between keeps using TDate and is inclusive already.

The BuildTerm output is about to be placed inside a WHERE with cabinet, drawer and folder filters. An OR there would not let text matches slip past the scoping, since the term sits in parentheses, but it would still let date matches ignore the text, so AND matters. When no date is given, the term still begins with the text subquery. AdvSearchTests needs the new operator strings and expected " AND " prefixes. An end-to-end test should check each operator's inclusive boundary against documents with known dates.